The elevation raster bounds layers get their shared `_layerIdentifier` as a display name today, so the identifier shows up as the layer title in the UI. The identifier should work only as an internal key for finding and managing these layers, and users should see a proper title instead.

Right now, when I loop over `activeRasterLayers`, I take `BoundsVisualizingMapLayer` and `BoundsVisualizingSceneLayer` from each raster file, set both their `Name` to `_layerIdentifier`, and copy `IsVisualized` into `IsVisible`. Then I add the pair through `_esriModels.AddOperationalLayer` and start `LoadAsync`. `Name` is the title a user sees, so a value meant to tag our own layers is being shown as a caption. The layer's `Id` exists for exactly this kind of tagging, so I'll put `_layerIdentifier` there and leave `Name` free for a readable title.

Every raster file shares the same identifier, so the layers are probably found as a group later, for example when they are removed or refreshed. That means each place that matches layers by `Name` against `_layerIdentifier` has to switch to `Id` in the same step, or those layers won't be found anymore. I still need to search for those comparisons. A test should confirm that the map layer and the scene layer both carry `_layerIdentifier` as their `Id` after they are added, and that the lookup or cleanup path still finds all of them.